The login flow in this view is hard to read and easy to get wrong. In FinishLoginAsync, the connectivity result is stored in a variable called networkError even though it is true when a connection exists, and a comment has to warn readers about it. Editor_TextChanged also declares old/new text locals that nothing reads. Clean both up without changing behaviour, so future edits to the offline and onboarding logic don't invert the condition by mistake.

Right now FinishLoginAsync assigns the result of Data.ConnectivityCheck.IsConnectedAsync(true, true) to networkError. It then finishes onboarding when that value and hasUserId are both true, and pushes Onboarding.OfflinePage when it is false. The logic is correct, but the name says the opposite of what the value means. The existing comment even begins with "Despite its name". I'll rename it to isConnected and reword the comment so it just states the rule: onboarding finishes only with a connection and a stored user ID, and the offline page shows only without a connection. I'm deliberately not inverting the value to make the old name honest. That would mean negating the call and flipping both conditions, which is more churn and more risk than a rename.

In Editor_TextChanged, oldText and newText are read from the event args but never used; the method works from editor.Text. I'll drop them. The sibling views get the same treatment in their matching cleanups. A test, if we add one, should check three cases: a connected session with a user GUID clears IsInOnboardingProcess; a connected session without one leaves it set; and an offline result pushes OfflinePage.